The marketing report's total orders conversion ignores constant orders. A site whose only order is a ConstOrder against a target lead shows 100% conversion on its own row, but the report-wide ordersConversion figure stays at 0. The total should count constant orders the same way the rows do, so the summary agrees with the per-site figures that managers read.

In MarketingReportController the aggregate OrdersConversion sums only OrdersCount over the grid rows and divides it by the summed TargetLeadCount. If that target-lead sum is zero the result is 0. The neighbouring CostPerOrder total already sums OrdersCount + ConstOrderCount, and ConstOrdersCountSum is reported separately. A ConstOrder is therefore counted as an order for cost but not for conversion, which is inconsistent. The per-row conversion probably already includes constant orders; the new test asserts 100 on the row, and that still needs confirming against the row builder. The simplest fix is to use the same OrdersCount + ConstOrderCount sum in the numerator and keep the zero-target-lead guard and the denominator as they are.

The test needs a target pipeline status. I insert id 512 with ON CONFLICT DO NOTHING so the test can rerun. It then seeds one site, one lead with that status, a RetailDeal, and a single ConstOrder, and posts to MarketingReport/Filtered for a seven-day window. It should pin both values to 100: the first item's ordersConversion and the top-level ordersConversion.